The UDP listener cannot be restarted after it is stopped. The window calls stopListening when it closes, and it closes the socket. A later startListening then reuses that closed client and fails. The isListening property only looks at whether the socket is connected, so it never reports an open, bound listener correctly. The reply list is also shared without protection between the receive thread and the UI. Fetching or clearing it while replies arrive can throw. Stop, then start, should give a working listener, and the UI should read replies safely.

At present startListening creates the UdpClient only when client is null. stopListening calls Close but leaves the field pointing at the closed socket. Any later start therefore takes the closed client and fails on Receive. The fix I prefer is to set client to null right after Close. Then the existing null check in startListening builds a fresh socket on the next start, and calls in between still reuse the open one. I could instead add a separate reset path or recreate the socket on every start. Clearing the field fits the lazy-creation pattern that is already there, and it keeps a single place where the socket is made.

isListening checks client.Client.Connected. For a UDP socket that is bound but never connected to a remote endpoint, Connected is presumably false, so the property is wrong while the listener is actually open. IsBound matches what "listening" means here. Because stopListening now nulls the field, the null check covers the closed case.

For the list, the receive loop's lock (this) guards only the loop. fetchResponses returns the live ResponseList, and clearResponseList clears it with no lock at all. I want each Add, in both the loop and the EndReceive callback, to take a lock on ResponseList. clearResponseList should take the same lock. fetchResponses should return a copy made under that lock, so a caller can enumerate it while replies keep coming. New replies then appear on the next fetch. That is a behaviour change, and callers that relied on the live list growing probably need a look. The doc comments have to be updated to match.

The test should close the window and probe the port, and confirm the probe does not show up in fetchResponses. It should then start listening again on a background thread and wait until isListening is true. A second probe should then appear in the fetched list, and the test stops the listener at the end. That covers the restart, the new isListening meaning, and the copy-based fetch in one pass.